The contacts sync code in the SyncManager core no longer builds cleanly. Bare type names such as UserAccount and ContactAccount are probably now ambiguous between the imported namespaces. The file should compile again, with those names resolving to the synchronization component types and its sync behaviour unchanged.

This file imports TELLERA.Components.Synchronization.Directory, TELLERA.Components.Synchronization.Mailbox and TELLERA.Datacenter.Legacy.DirectoryService together. The legacy namespace probably also defines types called UserAccount and ContactAccount, so the bare names become ambiguous and the compiler rejects them. I still need to confirm which names actually clash. I can't drop the legacy using, because the file still needs LegacySyncType from it. I could fully qualify every use, the way Server is handled elsewhere. But UserAccount and ContactAccount appear often here, so I'd rather add using aliases that point UserAccount at the Directory type and ContactAccount at the Mailbox type. Every existing reference then stays as written.

While I'm here, FinishContactData's return value is assigned to result and never read. I'll remove the assignment but keep the call, since it finishes the contact data send before FinishDataSend runs. The test is that the project compiles and that the contacts run still calls FinishContactData and then FinishDataSend with the same arguments as before.